The Lua wrapper classes, including the one for Client.Character.Pet, are cluttered with casts that add nothing: every int result is explicitly turned into a double before it goes to lua_pushnumber, and every value handed to LuaManager.Push is first cast to object. This noise makes the wrappers harder to read and review. I want these wrappers to read plainly, without the redundant casts, while Lua scripts see exactly the same values and objects as today: the same numbers from GetAiId and GetSkillParticipantType, and the same wrapped objects for singlePetInfo and the transform templates.

Right now the Pet wrapper reads an int from the pet, such as GetAiId() with or without a PetAiEnum, or GetSkillParticipantType(), and calls lua_pushnumber with an explicit (double) cast. The getters for singlePetInfo, transformPetStarTemplate and transformPetResourceTemplate call LuaManager.Push with an explicit (object) cast. The sibling wrappers for Bounds, UIUtility, UILabel and the pet constellation and equip lists follow the same pattern, so the cleanup goes across all of them at once rather than leaving some files in the old style.

The int-to-double cast is purely cosmetic as long as lua_pushnumber has only a double parameter: C# widens int to double implicitly, and every int fits exactly in a double, so the pushed Lua number is identical. I still need to confirm that lua_pushnumber has no int or long overload that would take over once the cast is gone.

The (object) casts need more care, because their only real job would be to steer overload resolution. Several comments beside these calls say the object overload is chosen on purpose, for example for singlePetInfo and for UIPanel and UIRenderDepth. So before dropping each cast I have to look at LuaManager.Push's overload set. If there is a more specific overload that SinglePetInfo, the star and resource templates, Bounds, System.Type (from typeof and GetUIType), ConstellationInfo, LuaOneTeamPetEquipInfo, LuaPetConstellationList, LuaPetEquipInfoList or the UIUtility static values convert to, then removing the cast would change what reaches Lua, and that call must keep its cast. Where only the object overload applies, the call resolves the same way and the cast can go. Those comments then describe a cast that no longer exists, so their wording still needs a look.

Tests should pin down that behavior does not change. Numeric results such as GetAiId, Count and GetHashCode come back as the same Lua numbers, including negative values and the int extremes. The property getters return the same wrapped object, and a null from a list's Get still reaches Lua the same way. GetClassType still yields the Type object for the wrapped class, not for the wrapper. A simple round trip from a Lua script against each touched wrapper, compared with the values C# computes, covers this.